Template approval positions and ticket approval positions each declare their own Order, EmptyUserType and User. The two copies can drift apart, and their comments already disagree. These shared fields should be defined once, so that a template slot and a ticket slot stay the same shape.

Right now ApprovalTemplatePosition declares Order, a nullable PositionEmptyUserTypeEnum EmptyUserType and a virtual User. It also holds its own template link and Hint. TicketApprovalPathPosition repeats the same three members. A base type, ApprovalTemplatePositionBase, already declares Order and EmptyUserType. Its comment on EmptyUserType is vaguer than the one on the template class, which says the field is null when the slot names a User. I'll have both position classes inherit from that base and delete their own copies. I'll move the clearer comment onto the base. ApprovalTemplateId and ApprovalTemplate stay on the template class and Hint stays on each subclass, because they are specific to it.

An interface doesn't fit, since each class would still need its own property bodies. The base needs to carry User as well. I should check that it does, and that the EF mappings for both entities still map the inherited properties to the same columns. The inheritance must not make EF treat the base as an entity or a TPH hierarchy. A test should confirm that the model still builds without a discriminator column. It should also confirm that copying a template position onto a ticket keeps Order, EmptyUserType and User unchanged.